In FeaturedSongAssetManager, the local variables in the download and unzip routines have names that say nothing about what they hold. The WebClient is called `callServer`, and the zip input stream is just `s`. That makes the extraction loop harder to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Two methods have poorly named locals. The download path creates a System.Net.WebClient named `callServer` and calls DownloadFile into a randomly named .zip under the folder. The extraction path wraps File.OpenRead(filePath) in a ZipInputStream named `s`. It loops over GetNextEntry and later calls `s.Read` in a 2048-byte buffer loop to copy each entry to the stream writer. `s` is especially hard to follow, because the read loop sits several scopes below the using statement, next to `streamWriter` and `data`, and a single letter gives no hint which stream is being read. `callServer` reads like a verb phrase, not an object.

The fix is a pure rename: `webClient` for the client and `zipStream` for the archive stream. Every use of each variable has to change, including the GetNextEntry call in the while condition and the Read call in the inner loop, or the build breaks. I'm leaving `theEntry` and the rest of the logic alone to keep this small. Since nothing changes in behaviour, existing download and extraction tests, if any, should pass unchanged. At most, I'd check that an archive still extracts the same files.